When one warrior of a squad walks out of a location while its squadmates are still standing in it, the squad is treated as having left. Its tracked location is cleared, the location's squad marking is reset, and capture or exploration stops. The squad should count as on a location until its last warrior in that location leaves, even if another location is still overlapped.

Each warrior forwards trigger events to its squad core. On entering a "Local" it sets Core's CollisionLocal and, for my squad, marks the location with collSquadeMy and Identific. On exit, any warrior leaving any location runs the clearing path: it resets BlowSave if the location had BlowResisance, and per the existing comment it clears the tracked location. So the first warrior to step out wipes the squad's state even though others are still inside. The cause is that the core holds one shared location and there is no record of which warriors are actually in it.

I'll give each warrior a MyLocal field. It is set on trigger enter and nulled on exit when it matches the collider being left. Then, before clearing anything, the exiting warrior walks Core's Warriors list, and if any of them still has MyLocal equal to this location, it returns early. I keep this per warrior instead of keeping a counter on the core, because a counter can drift with repeated enters or a warrior's death. The per-warrior state always reflects who is inside. One edge case: a warrior that is destroyed while inside may still be in Warriors, so that list probably needs a look to make sure dead warriors are removed. The test should enter with two warriors, exit one, and assert that CollisionLocal still points to the location and collSquadeMy to the squad. It should then exit the second and assert that CollisionLocal is null.